In the Google email lookup, the local HttpClient is named `request`, which makes it read like a request object rather than the client that sends one. The Facebook lookup has the same misleading name. The variable should say what it holds so the code is easier to read and maintain.

The Google service method builds an HttpClient with an Authorization default header made of the token type followed by the access token. It calls GetStringAsync on the userinfo email endpoint and deserializes the result into GoogleEmail. The object is called `request`, but it is the client, not a message, and that confuses anyone reading the call `request.GetStringAsync`. I want to rename it to `client` in both places it appears here. I will do the same in the Facebook service, which has the same pattern, so the two read alike.

This is a rename only. The header setup, the URL, the deserialization and the return of `email.Data.Email` stay exactly as they are. GetStringAsync still throws on a non-success status, and this method does not catch that. I am not changing it. Behaviour is unchanged, so existing tests only need to keep passing.